The start menu applies the player's saved options (such as the volume settings) only when the fade-in hands over to it. Until then the menu runs on default values. The saved options should take effect as soon as the menu sets itself up, so nothing reads or shows stale settings.

Right now `Start` calls `Reset()`, then `LoadSetting()`, then sets up `MyAudioSource` with `StartMenuClip` and plays it looping. That means saved settings are loaded only at that handover. The setup method before it disables the menu buttons, `Option_VolumnBar`, `Option_VolumnSwitch` and `ED`, then calls `ResetUI(-1)`, all without the saved options in place. Anything that relies on those settings between setup and `Start` probably sees defaults. The fix is to call `LoadSetting()` at the end of that setup method, right after `ResetUI(-1)`, and drop the call from `Start`. I will also update the doc comment on `Start` so it no longer claims to load the options.

I prefer moving the call over keeping a second copy in `Start`. Loading twice could reapply values, or overwrite changes made in between. I still need to check how that setup method relates to `Reset()`. If the two are the same or one calls the other, `LoadSetting` now runs everywhere that path runs, not only at startup. I also need to confirm that `LoadSetting` does not depend on UI state that `ResetUI(-1)` changes. A test should pin down two things: the saved volume settings are applied before the menu music starts, and they are loaded exactly once per initialization.